A new player now sees the access-code screen first and only sees the terms after the server accepts the code. The update tests still start the game as if the terms came first, or stop the server before the first start. They need to follow the new first-start flow and still check whether an update is offered.

In the first update test, the game is built with `new Game(false)` and the test clicks `acceptTermsButton` by hand before `game.Start()`. Now that `CodeView.show` opens the code screen first, that button is no longer on screen at that point. The `Game` helper's default path now handles the code and the terms through `EnterCode`. So the simplest fix is to use `new Game()` and drop the manual click, rather than repeating the type-code, send, accept steps in this test.

The offline case in the second test stops the server before constructing `Game`. A first start needs the server to check the code, so that order probably can't work anymore. I'll construct the game while the server is up, then stop the server and call `game.Start()` again, so the test models a later, offline start. A comment will say why. The test should still check that `newQuestionsSprite` and `downloadButton` appear only when a newer version is offered, both online and offline.